Several level tests fill in view references themselves, such as the reward panel's open-box sprites and the nail designer's pen palette, because the views do not arrive with them set. That hides whether the real views are wired up. The views should carry their own sprites and palette, so the tests run the game as shipped and no longer patch it.

Right now the level tests overwrite `reward.openBoxSprite` with an array of three null sprites before tapping a box. They also set `designer.drawCharacter.penColors` to white and red before designing a nail. In `ReplacePainterCharacter`, the pen colour getter reads `penColors[penColorIndex]` only when the index is in range. Otherwise it quietly returns `Rainbow(penColorIndex / 16f)`, a fallback for when the Inspector has no palette. With that fallback, a missing or short palette still draws something, so nothing flags the gap. The tests then pass on data they injected themselves.

I am making the views provide these references themselves; the backing data probably lives in files not covered here. Once they do, I drop both overrides from these tests. I also remove the rainbow fallback, so the getter indexes `penColors` directly and a bad palette fails loudly. That means the designer test's colour 2 has to come from the view's own palette, which should be red there, so I update its comment to say so. The reward test should still open a box with the real sprites and reach `OpeningScene_Weldezo4004`. Related tests elsewhere change to match, for example asserting the opened box sprite by its name, `BoxOpen_2`.